When a sales bill or proforma invoice is made from a delivery challan, the customer's purchase order number and the person who placed the order should come across from the challan. The existing challan test fixture never fills either field, so nothing checks that this carry-over works. A proforma made from a challan also needs the challan help and its pending-line filter to work. The test challan should record a PO and an orderer, and the sales-bill-from-challan test should confirm that both show on the new bill.

Today SavedChallan in SalesBillFromChallanTest builds the challan through Inventory > Delivery Challan. It fills the customer and the store, then two lines: 3 of SB Item N at 100 and 2 of SB Other N at 50. It leaves the PO field (TextBoxDC_PO_No) and the ordered-by field (txtOrderedBy) empty. Because they are empty, the test that makes a sales bill from this challan only compares grid lines and the net total. If the PO or orderer were dropped on the way to the bill, no test would notice. A new proforma-from-challan test reuses this fixture and wants to check the PO in txtLPONo, so the fixture has to supply one.

I'll set TextBoxDC_PO_No to "PO N" and txtOrderedBy to "OB N" in SavedChallan, right after the store is chosen and before the lines go in. Using the unique N keeps these values from matching leftover data from other runs. I'm setting them in the fixture rather than in each test because every caller then gets a challan with a known PO. I'll also update the summary comment so callers know the PO and orderer exist.

In the sales bill test I'll add one assertion after the challan is picked and before saving. It checks txtOrderNo and txtOrderedBy on the bill, joined by a comma, against "PO N,OB N". Joining them keeps it to one assertion with a message that names both. Separately, FormProformaInvoice's challan filter refers to a column called PF_Invoice_Raised. The new proforma test reads the column as PF_Inv_Raised, so the form needs that corrected, both in the New-mode condition and in the DC help condition, or the proforma test's challan help will fail.